The `Dispose` overload on `CalculationsPanelItem` takes a boolean parameter named `A_0`, which says nothing about what it means. Please give it a meaningful name so the dispose pattern is easy to read and maintain. Behaviour should not change.

Right now `Dispose(bool A_0)` branches on `A_0`. When it is true, the method calls `releaseManaged` and then `releaseNative`. The comment above the branch already says an explicit Dispose runs the managed cleanup and that the finalizer path releases only the native calculation. So the flag plainly means "called from Dispose rather than the finalizer". The name `A_0` is unclear and hides this. Readers have to work it out from the comment.

I'll rename the parameter to `disposing`, the conventional name in the standard dispose pattern, and update the one use in the `if`. I'm keeping the `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the virtual signature exactly as they are, so overriders and callers are unaffected. Overrides in other classes can keep their own parameter names, though matching them would probably be tidy. Callers that pass the argument by name would break, which is unlikely for this method but worth a quick search. No test is needed beyond building cleanly, because the logic does not change.